The account recovery screens no longer line up with the shared authentication models. The forgotten-username, forgotten-password and update-password results, and their status enums, now live in the Bellalin.Mobile.Models.Authentication namespace. The recovery operation model's callbacks expect those types, but the view models in SolsaVia.Core.ViewModels.Account.Recovery still refer to them by a short relative name. That name does not point at the shared types, so the recovery flows do not build against the shared model. The view models need to use the shared types, and every recovery outcome must keep behaving exactly as it does now.

The username recovery view model wires its handler into the recovery operation. It passes `TaskUtils.CompletedTaskFromAction<Models.Authentication.ForgottenUsernameResult>(HandleForgottenUsernameResult)` as `OnUsernameRecoveryResult`, and the handler switches on `Models.Authentication.ForgottenUsernameStatus` values. Because the file sits in `SolsaVia.Core.ViewModels.Account.Recovery`, C# resolves `Models.Authentication` against the enclosing namespaces. The types it needs are now declared in `Bellalin.Mobile.Models.Authentication`, and `CredentialsRecoveryOperationModel` declares its callbacks over those types through a `using` of that namespace. So the relative name does not resolve to the types the operation model's callbacks use. That is the mismatch I need to fix.

The same pattern appears in the update-password and forgotten-password view models. I'll handle those alongside this one so all three recovery flows agree. I also still need to search the wider project for any other `Models.Authentication.` references under the SolsaVia namespaces.

I'm writing out the full `Bellalin.Mobile.Models.Authentication` qualification rather than adding a `using` at the top. There is probably a `Models` namespace reachable from the SolsaVia tree, which is why the short relative form was used in the first place. A `using` could make bare names like `ForgottenUsernameResult` ambiguous or quietly bind to the wrong type. An alias would work too, but an explicit qualifier touches only the lines that matter and leaves nothing open to interpretation.

Behaviour has to stay identical. The new `ForgottenUsernameStatus` enum has every member the switch uses: Success, Failure, NotFound, DeviceAccessBlocked and PortcullisDetected. Success with a null or empty `FoundUsername` still shows an error. Failure and NotFound still share `UsernameRecoveryNotFoundError`. DeviceAccessBlocked still shows the no-network message. PortcullisDetected still reports analytics and then navigates to `PortcullisDetectedDetailViewModel`. A null result still goes through `result?.Status` and is handled by whatever the default branch does. On the password side, `ForgottenPasswordStatus` includes PortcullisDetected, but that handler has no case for it. It falls to the generic error, as the existing comment says.

Tests should feed each status into the handler with the progress dismissal callback invoked immediately. They should assert the popup text or navigation target for each status, and cover the empty-username success case and the null-result case.